When a host starts a cloud quiz during a live stream and nobody bets, the quiz should be void and the host's deposit should come back by mail. The host should be told "保证金已通过邮件退还", and the money should arrive only when the mail is claimed. Today this flow does not hold up together with mail the player already has: the refund and an existing reward mail cannot be relied on to sit side by side in the mail screen. Both should be listed, each readable and claimable on its own, so that no player loses a reward or a deposit.

The current mail-screen test covers one case: a task reward that did not fit is sent with sendNewEmail, the screen is opened, the single EmailItem is read, the 300 money is claimed, and the mail is deleted. It asserts one child in obj_grid and uses Assert.Single on emailVOList. Nothing checks what happens when a second mail comes from somewhere else while the first is still waiting, and the void-quiz refund is exactly that case. It is probably where the two sources clash, for example a mail list being replaced rather than added to, or a refund that never becomes a claimable mail. That still needs a look in the mail and live-stream models.

The fix belongs in the game code behind the refund. The test has to drive the real flow and not put a refund mail in place by hand. It starts a live stream from LiveListUI and waits until live.IsLive is true and the LivePopBtn is up. It sets rmb to 180, taps obj_quizBtn and confirms. It waits for CloudActId to become non-zero, then moves serverTime to CdcEndTime so the quiz closes with no bets. It waits for the "保证金已通过邮件退还" notice, dismisses it, and quits the stream. At that point rmb must be 0. This proves the deposit was taken and was not silently handed back outside the mail.

The screen's order of mails is not something I want to pin down. So I find each EmailItem by its obj_tit_text, one for "云竞猜流盘" and one for "任务奖励", and not by position. I also pick the reward's EmailVO by subject, because Assert.Single no longer fits. The grid must have exactly 2 children: one more would suggest a duplicate refund, one fewer a lost mail.

The part about the existing reward stays as it was. Tapping obj_bg marks it read (status 1), claiming gives 300 money and status 2. Then I go back with obj_sx and open the refund. Its body must read "由于没有玩家参与竞猜，本次云竞猜流盘，保证金退还". Claiming it must bring rmb back to exactly 180. This shows the refund carries the full deposit and that claiming one mail does not touch the other. The closing deleteAll path then has to clear both.

Other files change with this: probably the live-stream quiz settlement that builds the refund, and the mail model, so the new mail is added next to existing ones. The test name should say that it now covers keeping a mail beside a quiz refund, and not just reading, claiming and deleting one mail.